Several files in the Telnenex.SailCraft.Game.ShipModels namespace still carry using directives for namespaces that are unused or no longer exist: PR, Logger, Telnenex.SailCraft.Game.Constants and Telnenex.SailCraft.Serialization. These stale imports clutter the files and can break compilation once those namespaces are gone. They should be removed so each file imports only what it uses.

This ShipModels file opens with a long block of using directives. Four of them, PR, Logger, Telnenex.SailCraft.Game.Constants and Telnenex.SailCraft.Serialization, probably resolve to nothing the file still needs. Sibling ShipModels files carry the same header, and other files across the codebase have similar leftovers, such as Logger, Telnenex.SailCraft.Logger and StringColor aliases. So this is part of a wider sweep rather than a one-off. I'll delete only those four lines and leave the remaining imports and the namespace declaration alone. A global suppression or a shim namespace would only hide dead references, not remove them.

The risk is that one of these namespaces does supply a type or extension method the file uses, for example a logging helper from Logger or a constant from Game.Constants. Before deleting, I still need to search the file body for any such symbol. The check afterward is that the project compiles cleanly with no new unresolved-type errors. No runtime behavior should change.